The move-data screen has three problems. First, the hints and disabled state meant for the target grid's rows ("double-click to select", "double-click to go down a level", greyed-out stopped nodes) land on the wrong grid. Second, clicking move with no target node selected crashes instead of telling the user to pick one. Third, after a successful move, some of the accumulated selection state survives into the next move. Each move should start clean, and each grid should show its own row states.

In the loop over `dataList`, each row's `deleted` flag and `sonnum` decide whether to disable the row or set its hint. But the calls all go to `this.Form.gridSource`. From the surrounding code, this loop probably describes the target grid's data. Its hint about double-clicking other fields to enter the next level fits the tree navigation of `gridTarget`. So I'll point those three calls at `gridTarget`. It still needs a look that `dataList` really is the target's data, because the indices `i` must line up with that grid's rows.

In the move handler, `targetRow` comes from `gridTarget.SelectedRowData`, and its `deleted` field is read right away. When nothing is selected, that is a null dereference. I'll add a `UIUtils.CheckError` on `targetRow == null` with a clear message, placed before the other target checks. Using CheckError matches how the neighbouring validations report errors, rather than a bare null guard that returns silently.

Finally, the success callback refreshes `gridTarget.Pager` and clears `valueList` and `nameList`. It leaves `usercodelist` and `ifcarrier` holding their old values, so a second move could carry stale codes or a stale carrier flag. I'll reset `usercodelist` to empty and `ifcarrier` to -1, probably its "unset" value; how that value is initialised elsewhere still needs checking. Tests should cover three things: no target selected gives the message, not an exception; two moves in a row don't share user codes; and stopped target rows are the ones disabled.